The sprite UI misbehaves in a few edge cases. Shrinking the sprite array to a smaller length throws or discards slots that should be kept. Sprites that are no longer in use still react to clicks and hover. Adding a material leaves the mesh empty until something else marks it dirty, so existing sprites disappear. These should all work correctly, with tests that cover them.

The resize routine sets UISpritesTemp.Capacity to length unconditionally. Its comment says lowering the length only cuts the visible count and leaves the extra objects in the list. A List cannot take a capacity below its Count, though, so shrinking throws. I only raise Capacity when length is larger than it is now, and spriteCount still takes the new length. In the click and hover loops, a sprite counts as a target only if it is clickable or hoverable. A slot that has been released (InUse false) keeps those flags, so an invisible sprite can swallow a click or fire hover events before the real sprite underneath is checked. I add an InUse check ahead of the flag checks in both loops. That is cheaper and clearer than clearing the flags on release, which could lose state if the slot is reused.

Adding a material calls ResetSubMeshLength, which clears the mesh. Nothing marks it for a rebuild, so the sprites vanish until some unrelated change sets updateMesh. Setting updateMesh when spriteCount is above zero makes the next LateUpdate fill the mesh again. If there are no sprites, there is nothing to redraw.

Tests should check three things: that shrinking and then growing the sprite count keeps the existing objects, that a removed sprite lying over a live one does not take its click, and that the mesh colors and vertices are back one step after a material is added.